Several test classes each keep their own private copies of the same run-up and landing helpers: tap run until the athlete reaches a given x, then wait for him to touch down and trigger the landing. These copies drift apart and duplicate effort. The tests should share a single implementation of these steps.

Right now DecathlonTests keeps a private Tap and a Land that return nothing, and JumpTests keeps RunTo and a Land that returns the athlete's x. All of them find "Player", tap the controller's RunButtonClick with a 0.02 wait, up to 500 times, while x is below the target. Landing waits 0.3, polls while y is above 0, then sends "hit GameController Player". Play already offers shared helpers such as Until, so I'm moving both steps into Play as instance methods. RunUpTo takes the controller name, so the long and triple jump can both use it. Land returns x, which the decathlon can simply ignore.

Each call looks up the Player transform itself, because the scene changes between events. The 500-iteration caps stay as they are, so a stuck run can't loop forever. Both test classes switch to the shared methods. The existing jump and decathlon tests pin the behaviour, and the distance assertion in JumpTests, (Land − 90)/6.5, still relies on the returned x.